Two bugs need fixing. Assigning through the collection's indexer inserts the new item and leaves the old one in place, so the collection grows when it should swap one item for another. Setting Collapsed during initialization is sometimes not recorded. The indexer should replace the item, and every Collapsed value set during init should be kept.

The indexer setter only calls Insert(index, value). The comment says so outright: it inserts and does not replace. Callers writing collection[i] = x expect the usual IList meaning. They end up with one extra element, and the old item shifts to i+1. The simplest fix is to call RemoveAt(index) and then Insert(index, value). Any side effects tied to those two calls, such as events or control updates, will probably fire for both a removal and an insertion. I still need to check whether anything relies on that. An index past the end will now likely throw from RemoveAt.

In the Collapsed setter, the init path only stores the value when it differs from m_bCollapsedInitValue. If it matches, it skips the early return and falls through to the normal width-change path while still initializing. The comment says nothing should happen before init ends. So I'll drop the comparison and always record the value and return. Tests should cover: the indexer keeps Count the same and places the new item at the index; setting Collapsed to its current init value during ISupportInitialize causes no width change or event.